Saving a Taylor diagram writes the Mean, Stdev, Correl and CRMSD values using the machine's current culture. Under locales that use a comma as the decimal separator, this produces files that cannot be read back or shared. Saved files should always use a culture-independent number format. Also, choosing Save before any statistics exist should not open the save dialog or try to write a file.

Each statistics row in SaveData is written with writer.WriteLine using a composite format, and the fields are joined with commas. That formats the doubles with the current thread culture. On a German or French system, 0.5 becomes "0,5", and a line like "1=0,5,1,2,..." can no longer be split into its four fields. The comment already says the field order has to match the parse order in LoadData, so the written text has to be parseable there. I'll format each row with string.Format and CultureInfo.InvariantCulture, which needs a System.Globalization import. LoadData probably needs the matching invariant parse; I still need to check it. Files saved earlier under a comma locale will stay unreadable.

The save handler also opens the dialog even when m_stats is null, and SaveData would then probably fail when it dereferences it. Checking m_stats != null before ShowDialog skips the dialog entirely. A test should save under a comma-decimal culture and assert the rows use dots and reload to the same values.